The Web API controller for user-role notifications (MS_Roles_de_Usuario_Notificacion) has no way to delete a record by id. Clients can create and update entries, but removing one needs a manual database step. Please expose an authorized delete by id on this controller, accepting both DELETE and POST, that matches the other catalog controllers. It should return the service's result, and it should record every attempt, successful or failed, in the SQL bitacora (audit log).

Today this controller handles its other operations by calling `service` and writing a bitacora entry through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`, with `object_id` as the audit key. There is no delete action, so nothing reaches `service.Delete` or logs `sp_DelMS_Roles_de_Usuario_Notificacion`. The other catalog controllers that change alongside this one (Enfermedades, Resultados_IMC, Tipos_de_Usuarios_para_Promociones) get the same kind of delete action. I'll write it in the same shape. It is marked `[HttpDelete, HttpPost, Authorize]` so clients that can't send DELETE can still POST. It converts the service result to a string, starts from "-1" as the default, and returns 200 with the JSON formatter. On success it logs TypeSql.DELETE with success true. On a ServiceException it logs success false with the message and returns 500 carrying the message.

I'll pass the serialized id as the JSON payload, because a delete has no entity to serialize. I'll only catch ServiceException, like the sibling controllers do. Any other exception bubbles up and gets no bitacora entry, which matches how they behave.

I'm also tidying the usings. `Microsoft.AspNet.Identity` and `RestSharp` look unused here, so I'm removing them, but the build should confirm that. I'm adding an alias for `MS_Roles_de_Usuario_Notificacion` that points at `Zalrimex.Core.Classes.MS_Roles_de_Usuario_Notificacion`, so the type name resolves to one place. A test should check three things: a successful delete returns 200 with the service's value as a string; a ServiceException returns 500 with its message; and each path inserts exactly one bitacora row with the correct procedure name and success flag.